A ticket purchase that would push the player's held ticket count past TICKET_MAX should be refused and left pending. Today that cap does not reliably apply, so the held count can probably go over the limit. The limit should hold every time.

The guard for `type_ == 0` tasks compares `task.provisionType_` to `TICKET_PRODUCT` with a direct `Equals`. `provisionType_` is probably a `SecureString` wrapper, not a plain string, so that comparison likely never matches and the cap is skipped. The held amount is also read by casting the raw slot `apdat_.save_.ints[18]`, which ties the check to a storage index. If the stored value is encoded, or the slot is not the live held count, the sum is wrong. I will convert the type with `SecureString.ToString` before comparing. I will read the count through `apdat_.GetMedal()`, the accessor the rest of the game presumably uses, instead of indexing the save array.

The bound stays strict. A total exactly equal to `TICKET_MAX` is still accepted, and only a total over it returns false. Tests should cover three cases. A ticket item with 99,000 held plus 1,500 is refused and stays pending. A purchase landing exactly on the cap goes through. A non-ticket item is never blocked by this check. I still need to check that `GetMedal()` really returns the ticket count and not some other currency.